The persistence test for the IP monitor only round-trips a single host. That means it cannot show that several hosts survive a save and reopen, or that removing one selected host leaves the others in place. I want the test to save more than one host, reopen the form, and check both single-item removal and the clear-all action. Regressions in either path should then fail the test.

Today the test types "localhost" into tbHost, clicks button1_Click once, sets the mail alert options, and exits. After reopening with Open(false) it checks that the first listView1 item is "localhost" and that the alert settings persisted. It then clicks menuItem2_Click and expects an empty list. With only one host saved, a bug in deleting just the selected row is invisible, because deleting one and clearing all give the same result.

I'll add "127.0.0.1" as well as "localhost" through the same tbHost and button1_Click path, in a loop. After reopening I check that the first item is still "localhost", which pins the order. Then I select that item, click menuItem1_Click, and assert that exactly one item remains, which exercises selection-based removal. Clearing with menuItem2_Click must still empty the list. I'll hold the ListView in a local so every assertion uses the same control. I'm assuming menuItem1_Click removes only the selected items, which still needs a look. It is also worth checking that the add handler accepts a second host without a prompt or duplicate check.